The shared UI helper class has two problems. Its trace writer and its table of screens per row are read-only static fields that nothing ever assigns, so any code that logs through the helper or looks up a row size meets a null. The class also pulls in WPF imaging and System.Drawing only to build a cached 16×16 shield icon, which ties the helper to those libraries for no lasting reason. I want the class to work from first use, with a class-named trace writer and sensible row sizes for 0 to 10 screens, and to stop depending on WPF imaging.

Today `ApplicationHelpers` declares `s_pTraceWriter` and `s_aLevelSizes` as static readonly, but nothing assigns either one. Because they are readonly, only a field initializer or a static constructor can set them. So both stay null, and the first caller that traces or indexes the level table fails. The only real initializer in the class is the lazy `s_pIcon`, which feeds `GetCachedIcon`. That icon comes from `Icon2ImageSource`, which saves `SystemIcons.Shield` to a stream, decodes it with a WPF `BitmapDecoder`, picks the deepest 16×16 frame, and otherwise scales the first frame. That path is the only reason for the `System.Windows.Media` imports.

I'll fill both fields in a static constructor, in the plainest form. The trace writer is built with `typeof(ApplicationHelpers)`, so its name follows the class. The level table holds one entry per screen count from 0 to 10. Each entry is the number of screens per row, as close to a square as the count allows, so `{ 1, 1, 2, 2, 2, 3, 3, 3, 3, 3, 4 }`. I could write this as two field initializers instead, but one constructor keeps the intent together and lets me document the table in one place. I'll also make `s_aLevelSizes[0]` equal 1 rather than 0, so a layout with no screens never divides by zero.

I'll drop the icon code completely instead of keeping it lazily. It is the only WPF imaging dependency, and the shield image probably belongs to a window or view rather than to a shared helper. Every caller of `GetCachedIcon` in other files still needs a look, and each one must either get its icon another way or stop using one. I also need to check that nothing else in the project depends on the `System.Windows.Media` or `System.Windows.Media.Imaging` usings coming through this file.

The table has exactly 11 entries, so any count above 10 would index past the end. I'll check how callers bound the screen count before relying on it. Tests should pin down that the trace writer is non-null after the type loads, and the exact row size for every count from 0 through 10, especially the 0, 1, 4→5 and 9→10 boundaries.